When a blast circle fully covers Gork, the overlap depth used for the hit can come out larger than Gork's own radius. A blast that swallows the player should cost exactly the whole disc and no more. This needs to hold consistently across the enemy explosion checks.

Right now, when the blast's `_boundingCircle` (radius `Scale*16`) hits Gork and the invincibility power-up is off, the enemy takes `PlayerGork.CollisionCircle.Overlap(_boundingCircle)`. If that is positive, it switches Gork into `MicrobeInjuredState`. `Overlap` probably measures penetration depth from the two radii and the center distance. A large blast sitting over a small player therefore yields a depth well past the player's radius, so the overlap exceeds that radius once the player is fully inside. The fix is to cap that value at `CollisionCircle.Radius`. Covered means "the whole disc," and the depth stays proportional below that.

I clamp at the call site with `MathHelper.Min`. I leave `Overlap` alone because it is a general circle helper and other callers probably rely on its raw value. The `overlap > 0` gate keeps its meaning, since clamping never turns a positive value non-positive. The other explosion check has the same expression and gets the same clamp and comment. A test should put Gork fully inside a big blast and assert the overlap equals his radius. It should also check that a partial graze keeps its raw value.